The async closure classes in FolderState (SearchResultsHandler, ClearSearchTextStep, LoadFolderContents) can only be made by creating an empty instance and then setting the public @this field. A missed assignment leaves a null owner that only fails later, when the workflow runs. Each should be created complete in one step.

Each of these nested FSharpFunc subclasses carries a public @this field that points back to the owning FolderState. None of them declares a constructor, so the only way to make one is to create it and then assign the field. If a call site forgets that, @this stays null, and Invoke dereferences it once the async workflow runs, far from the mistake. I am adding an internal constructor that takes the owner and stores it in @this. The same pattern is going in across the other closure classes too, for example StoreMessageResult, OffsetIndex and the MainWindowVM response handlers, so the code base ends up consistent.

I am keeping the public field instead of making it readonly, because other code probably reads or sets it, and I do not want to change that now. Adding a constructor removes the implicit parameterless one, so every place that builds these classes with the parameterless constructor and field setting probably has to move to the new constructor. A test should check that a closure built through the constructor has @this set to the given FolderState, and that invoking it works on that instance.